The structure controllers look up persistent upgrade effects by bare integers such as 23, 24, 18 or 35. Nobody can tell which upgrade each number means, and a renumbered or misremembered slot would quietly apply the wrong bonus. Each lookup should name the upgrade it reads, so the code is readable and safer to change. Game behaviour must not change.

Right now the shipyard controller calls PersistentUpgradeGetEffect(24) in two places. In Awake it boosts m_DefendRange before base.Awake, and in the upgrade path it scales every m_UpgradeRangeIncrease entry added into m_RangeOverride. It also calls PersistentUpgradeGetEffect(23) in Start to scale max health. The meaning of each index lives only in the programmer's head. The other structure controllers do the same thing: repair station, miner, laser and interceptor turrets, generator and radar. I'll replace every literal with a cast from a named PersistentUpgradeType member, for example Shipyard_Range and Shipyard_Health here.

I'm casting at each call site and leaving PersistentUpgradeGetEffect's int signature as it is. Changing the signature to take the enum would spread into persistent data code whose other callers still need a look, so that's left for later. The main risk is the mapping itself. Each member's underlying value must equal the literal it replaces (Shipyard_Health is 23, Shipyard_Range is 24, and so on), or bonuses silently move to other slots. The enum declaration needs checking against every old index. A test should confirm each named value casts to the index used before, and that the shipyard's boosted range and health are unchanged for a given effect value.